Exporting review records to CSV breaks on a system set to a language that uses a comma as decimal separator, such as French. Longitude, latitude, altitude and the measured values come out with commas, so the unquoted columns shift and the file no longer lines up with its header. When a record fails partway through the export, the half-written row also stays in the file. The export should always write point decimals, whatever the system language. A record that cannot be exported should leave nothing behind, so every row in the file is complete and correctly aligned.

Today `CSVUtil.Export` writes each record column by column straight to the stream. The coordinates go through `double.Parse(...).ToString("#0.000000")` and `"#0.00"`. Both the parse and the format use the thread's current culture, so under fr-FR "-122,5" comes out as "-122,500000". That comma splits one field into two. `LeafArea`, `LeafAngle`, `GapFraction`, `Sunflecks` and `PAR` are written as stored, only trimmed, so on such a system they can carry commas too. When something throws inside the per-record try, the columns already written for that record stay in the file and the next row starts glued to a partial one.

I keep the parse in the current culture, because the values are stored as that culture writes them. Only the output formatting changes, to `CultureInfo.InvariantCulture`. The measurement strings are not numbers I reformat, so I turn their commas into points. I don't quote fields instead. The existing comment on tags already settles that fields stay unquoted and that commas are stripped, and readers of this file expect that shape. For failed records, I flush and remember `csv.BaseStream.Position` before each record, then cut the stream back to that point when the record fails. That is less intrusive than rewriting every column write to go through a row buffer. A small counter tracks the rows actually written, so a skipped record isn't counted. The spatial export button handler builds a similar CSV and probably needs the same review. At minimum, `btnNext` should be re-enabled on every path out.

One edge case I accept: a record stored with point decimals, read under fr-FR, makes `double.Parse` throw after the first columns are already written. That record is now dropped cleanly rather than left half-written. The other case is a record whose image has to be measured during export. Its values still have to come out with points.

The test has to run the export under fr-FR and then restore the thread culture even if something throws. It saves one record in French form with a bitmap, so it gets measured, and one in point form, so it fails there. It answers the dialogs the export raises. It should then check that the file has exactly two lines, the header and the first record, with no trace of the second. Every line must split into 27 comma-separated pieces. The surviving row must start with "rvfr1.ci110, " and contain the point-decimal longitude, latitude and altitude followed by the tag.